When a monochrome tone change is sent under the red or green id, the field-present flags do not come out right. Only a change sent under the blue id marks anything, and even then it does not mark all three channels. All three monochrome tone channels are rewritten together, so all three should be flagged whichever id carries the change, the same as colour mixing already works. A test should cover this.

The palette code handles colour mixing by checking for any of the red, green or blue ids and then setting all three bits in ulFieldPresents1. Monochrome tone only matches E_FID_usMonochromeToneBlue. In that case it sets 0x8000000 and 0x10000000, which are bits 27 and 28 and belong to ids 59 and 60. The third bit, 0x20000000 (bit 29, id 61), is never set. Changes under the red or green id probably match neither branch and mark none of these bits. I'll make the monochrome branch match all three ids and set all three bits, the same way colour mixing does, and update the comment to match.

There is already a theory that checks colour mixing sent under the red or green id. I'll add InlineData for E_FID_usMonochromeToneRed and E_FID_usMonochromeToneGreen to that theory so monochrome runs through the same assertions, and widen the summary to mention monochrome. The blue id is probably covered elsewhere; that still needs checking.